When the server sends `open`, `payOpen` or `changeThirdView` as real JSON booleans, the parsed flags stay false, because the token prints as "True". These switches should turn on whenever the value reads as true in any letter case.

In `ParseResult`, each of `open`, `payOpen` and `changeThirdView` is set by calling `ToString()` on the `JsonResult` token and comparing it to "true" with `==`. That is an exact, case-sensitive match. A Json.NET boolean token prints as "True", so a real `true` from the server leaves the flag false. The existing comment even says this outright. Only a quoted string "true" turns a flag on.

I could switch to reading the token's type and converting it to a bool. That would throw or need extra branches when the value arrives as a string, though. The simpler fix is to keep the string path and compare with `StringComparison.OrdinalIgnoreCase`. That way the boolean `true` and the strings "true" and "TRUE" all count, and anything else, such as "false", "1" or an empty string, still gives false. I need to apply this to all three fields, rewrite the comment to match, and check that the file can reach `StringComparison`. `MaxShowViewCount` parsing is separate and needs no change. A test should pin down that a JSON boolean `true` and the string "True" both set the flags, and that `false` leaves them unset.